The Unicode text item in the format menu does nothing when clicked, and neither does Current File Information. Picking Unicode text should switch the editor to plain text with that item ticked, so a save writes Unicode text. The file-information item should open the file-information dialog.

UniTXTToolStripMenuItem and itmCurrentFileInformation exist on the Notepad form, but no handler is attached to either, so clicks are lost. Unicode text is a plain-text format. So the cleanest route is to reuse mnuPlainTxt_Click for the switching and logging, then untick TXTToolStripMenuItem and tick UniTXTToolStripMenuItem. Copying the body of the TXT handler would make the two drift apart. The catch is that the call ticks TXT, so the ticks must be set after it returns. Whether the save path writes UTF-16 depends on which item is checked, and I probably need to confirm that. The file-information item only needs to call FIN.ShowDialog().

A test should click the Unicode item and check that neither RTF nor TXT is ticked. It should also check that the log reads "Plain Text / Plain Text Change" and that a save reads back with Encoding.Unicode. RTF should be restored afterwards. A second test should check that FIN shows the current path and is hidden once its button closes it.